In bounty hunter mode the knockout handling at the table goes wrong. When a bot in one of the two seats after the human's is knocked out, the bounty panel shows another bot's name and reward, or the game throws. That path also never records the knockout, so the bounty is not paid when the hand ends. The end-of-hand prize screen can throw as well when a hand is won without a showdown. Every knockout should show the right bot and reward and be paid at the end of the hand, and the prize screen should open however the hand was won.

When a seat index of 0, 1, 3 or 4 reaches the bounty panel, the code reads `TennesseHandHelper.botsOnGameHand[idx]` directly. The seat numbers skip 2, which is probably the human's seat, while the bot list counts bots 0 to 3 in order. So seat 3 picks the bot that belongs in seat 4, and seat 4 probably reads past the end of the list. I will map the seat to the bot index by keeping it for seats below 2 and subtracting one above. `currentBotPosOnTable` keeps the seat index and `currentBotIdxOnScriptable` gets the mapped bot. I prefer this to reshaping `botsOnGameHand`, because other code probably reads it by bot order.

This path adds the reward to `cumulatePrizeValue` but never adds the bot to `listOfPlayersGoneOut` or the seat to `listOfPlayersGoneOutPosOnTable`. I understand the all-in path does add them, and the end of the hand pays from those lists, so these knockouts go unpaid. I will add the bot index and the seat index to the two lists right where the reward is added. One thing still needs a look: if the all-in path can also fire for the same knockout, the bot might be added twice.

The prize routine takes the first winner ranked 1 and the first ranked 2 from `winnerRakList`. Both start at -1. A hand won without a showdown has no such entries, so the lookup in `allPlayersPlayerDataList` with -1 throws. The two names it builds are never used afterwards, so I will drop the lookups rather than guard them. I will keep the winner indexes and correct the comment. Tests should knock out a bot in seat 3 and in seat 4 and check that the panel shows that bot's name and reward, that the bounty is paid at the end of the hand, and that a hand won without a showdown opens the prize screen with no exception.